When a card is merged or an item is levelled up while the inventory panel stays open, the panel keeps showing the old slots. The card that was used up is still listed and the new or changed item does not appear until the panel is closed and opened again. Pressing any of the category sort buttons (all, weapon, armor, card, stuff) only reorders those stale slots. Each sort should first bring the slots in line with the current inventory cache, so that what the player sees matches what they own right after a merge or level-up.

Right now `OnEnable` is the only place where the slots match the inventory cache. It destroys every transform in `inventoryAllItemList`, clears the list, loads a fresh slot prefab for each entry from `GetInventoryItems()`, fills each one with `SetSlot`, then sorts by `sortState` and opens the character panel. The `ExternalInventory*Sort` methods only call `SortSlots` with their category. So when a merge or level-up changes the cache while the panel stays enabled, nothing touches the slot set. A spent card's slot stays, a created item has no slot, and a levelled item keeps its old `SetSlot` data.

I want one sync routine that both `OnEnable` and the external sorts call before sorting. I could move the existing destroy-everything-and-rebuild loop into that routine, but that reloads a prefab for every item on every sort click. It also throws away slot objects that other code may still hold, probably for selection or the open item detail. A reconcile is better. A slot whose inven_idx no longer appears in the cache is removed from the list, deactivated and destroyed. Each cache entry then reuses its existing slot, found through `GetInventoryPanelItem(info.inven_idx)`, or gets a new prefab that is added to the list. In both cases `SetSlot` runs again, so changed levels or item ids show up. `OnEnable` then becomes sync, sort by `sortState`, open the character panel.

There are a few details to get right. The removal loop changes `inventoryAllItemList`, so it has to iterate over a `ToArray()` copy. The cache's `inven_idx` is a string and the slot exposes `GETItemIndex`, so the match compares against `GETItemIndex.ToString()`, the same way other code looks items up. I deactivate each removed slot before destroying it so it drops out of layout and active-object queries this frame, since Destroy only takes effect later. The reuse lookup has to run after the removals, so it can only return a slot that is still listed. The cache is fetched once and used for both passes. I'll put a short comment on the sort methods saying they now refresh from the cache first.

The merge test in the lobby tests already checks the cache: the resulting item id and level, the material amount, and money. It should also check the panel. Once the merge is done, the `InventoryItem` components in `inventoryAllItemList` whose `GETItemInventoryType` is CARD should have ids 6000001 and 6000002 after ordering, with the spent card gone.

Driving that flow through the UI means picking one of several slots that share the same object name. So the test scene helper's `Active` lookup gets a "NAME#N" form that picks the N-th active object under UIRoot whose name or path suffix matches, in the same order the screen dump lists them.